The cutaway code carries redundant, dated C# forms: fully qualified Renderer types, a local that only copies a field, anonymous delegates and out variables declared ahead of use. These clutter the code and trigger style warnings. I want it tidied with no change in behaviour.

In the controller, the Hidden, Cuts and Sections collections spell out UnityEngine.Renderer. The neighbouring Protected set already uses a bare Transform, so the UnityEngine namespace is probably imported and the short Renderer resolves to the same type. The floor rebuild begins with `var searchRadius = this.searchRadius;`, a local that shadows the field and adds nothing. Before I drop it, I need to check the rest of that method. If anything assigns the field after that point, or a captured closure depends on the snapshot, then reading the field directly would change what the method sees.

The same cleanup goes through the other file. Delegate sorts become lambdas, and the comparison bodies stay the same so the order by instance id and by priority holds. Pre-declared out locals become inline declarations. The array passed to Mathf.Max becomes separate arguments to the same params overload. Tests should show that ordering, cut heights and LOD selection come out the same before and after.